On the real-time transcription page, the "record" checkbox does nothing: ticking it saves no audio, and the voice-file list stays empty. The subtitles window is not updated as text arrives. Saving results to a user-chosen folder that does not exist yet fails when the file is opened.

When recording is ticked, the microphone audio from the chosen capture device should be saved as a wav file in the results folder. That file should appear in the list when transcription stops. Subtitles should follow the transcript, and a missing results folder should be created.

Today the page starts `isr.iatStart()` and streams the recognised text into `nihaoTest` and the rich text box, but nothing else happens. `isRecordCBox` is never read. `listView` is never given `_li` as its source. The `subtitlesWindow` field exists, but the result handler never calls `ShowSubtitles`. When results are saved, `resultPath` comes from the temp folder or from `ConfigMy.GetSettings().Path`. The comment there already admits the folder is not created, so a fresh custom path throws at the `FileStream`.

The missing folder is the simplest fix. I call `Directory.CreateDirectory(resultPath)` before building `resultFile`, and I update the comment. The call does nothing when the folder already exists, so the temp-folder case is unaffected.

For recording, I could try to tap the audio that the iFly recogniser already captures, but its internals are not exposed on this page. The simpler route is an independent NAudio `WaveIn` on the device picked in `CaptureDevicesCBox`. It writes through a `WaveFileWriter` in the same 16 kHz, 16-bit, mono format the recogniser uses. The writer's `WaveFormat` is handed to `waveIn.WaveFormat` so the two cannot drift apart.

The file goes in the same results folder, resolved with the same Myself/Path rule, and the folder is created there too. The name is timestamped and kept in `rtvm.CurrentFileName`, so later saving code can give the transcript the same base name. I reset it to null on every start, so a run without recording does not inherit the previous name.

Both objects live in fields because `stopBtn_Click` must finish them. On stop I call `StopRecording` and dispose the `WaveIn`. I read `waveWriter.Filename` before disposing the writer, because the field is set to null right after disposing. I then add a `VoiceFileInfo` to `_li` and bind `listView.ItemsSource = _li` in the constructor. Stop only does this when `waveIn` is non-null, so a session without recording adds nothing.

There are several edge cases. `CaptureDevicesCBox.SelectedIndex` is -1 when nothing is chosen, so I clamp it with `Math.Max(..., 0)` to get the default device. `DataAvailable` writes straight to `waveWriter`. Because `StopRecording` may not be synchronous, a late buffer could arrive after the writer is disposed and nulled. I need to check how `WaveIn` delivers its final callback before relying on that order.

The date format uses "yyy". .NET still prints the full year for it, but it reads oddly. The recording setup sits inside the existing try, so a device failure surfaces through the same catch as the recogniser does. However, `isr` may already be running at that point.

For subtitles, I call `ShowSubtitles(nihaoTest.Text)` after each result. I wrap it in an empty try/catch so that a closed or broken subtitles window never interrupts transcription. Whether `ShowSubtitles` needs the UI thread is worth confirming; the surrounding handler already touches `nihaoTest` and `richTextBox`.

Tests should cover several points. Saving into a non-existent custom folder must create it and write both the .doc and .txt files. With recording ticked, start then stop must produce a readable wav at 16000 Hz, mono, 16-bit. That file must be named after `rtvm.CurrentFileName` and appear exactly once in the list. With recording unticked, no file and no list entry should appear, and `CurrentFileName` should stay null. Pressing stop without a prior start must not throw.